Posting a briefcase into the Iris inbox still compiles against the old LorreLio data layer, while the rest of the posting code now uses the TellaZo data layers. Posting needs to build and run against TellaZo alongside the other posting files. Also, staged items get a wrong ConditionText: the item's condition is on the six-level scale, but the text is taken from the older condition scale, so reviewers see misleading condition names.

PostSession imports LorreLio.DataLayer and LorreLio.DataLayer.Model and aliases ExCollEventEntry to the model class there. I am moving it to TellaZo.DataLayer. Both TellaZo.DataLayer.Model and TellaZo.DataLayer2.Model are in use across posting, so opening both namespaces here would probably make some class names ambiguous. I will import only TellaZo.DataLayer and TellaZo.DataLayer2.Utils and alias each type this file uses: DatabaseVersion from DataLayer2.Model, and ExCollEvent, ExCollItem, ExCollObject, ExImage, ExJob, ExtContact and TableNextId from DataLayer.Model. ExCollEventEntry will point at the Pocos class in LorreLio.BusinessLayer.Post.Pocos, which is the row type the SQLite test database builds its table from. I still need to check that every other model type this file names resolves under the aliases.

For the condition, the code casts item.Condition to ItemConditionType and stores the enum's name. According to FieldMatching.Items, Condition holds a six-level value here, so the old enum gives the wrong names. I will cast to ItemConditionTypeNew instead and update the comment to say which scale applies. The null check stays as it is, and a value with no enum member is still stored as its number, because that is how Enum.ToString behaves. A test should post an item with a known six-level condition and check its ConditionText. A second item with an out-of-range value should come back as the plain number.